Several test classes each carry their own copy of the "run an action on a dialog outside the timer and capture its errors" logic. The copies behave differently: one records the error as a message, one rethrows it, and one is hand-rolled with try/catch. Make dialog-action failures behave one consistent way across all tests. Any such failure should close the dialog and fail the test.

The reserve test wraps its action in AlAbrirse plus BeginInvoke itself. It catches only the exception from clearing txtValor.Text into a local and asserts it is null. Any other exception in that action is not caught. The siniestro test class has a private Dialogo that rethrows the first error from its own Dispose. The document-generation tests use AlAbrirseFuera, which only adds the exception text to Mensajes. The same pattern exists in three places with three error policies, so a failing dialog action can go unnoticed or be reported inconsistently.

I move Dialogo into the shared base, store the first error there, and rethrow it at the end of the base Dispose, after the forms are disposed. The reserve test then drops its local try/catch and the Assert.Null. AlAbrirseFuera goes away. The siniestro Dispose has to call base.Dispose last, after its cleanup deletes, so a dialog error doesn't skip that cleanup. The key check is that an exception inside the action still closes the dialog and then fails the test.